The draw code for intro screen 7 (the lightning-strike and town screen) is hard to read. Its screen-shake offsets and the town frame it picks are held in locals named num, num2 and num3, and it has explicit float casts that do nothing. Anyone who tunes the shake or the flicker has to decode what each number means first. I want the Draw and Update code to say what it means, while the screen looks and behaves exactly as it does now: the same shake ranges, the same frame selection, the same scrolling. This fits the naming cleanup going on across the intro, menu and event code.

Draw first paints the scrolling flame background twice, side by side. It then computes a random jitter for the mountains layer. During LightningStrikes past 75% of the state timer with townFrame below 6, or whenever townFrame is 6, the x offset is -3 plus Random.Next(4) and the y offset is Random.Next(3). Next it draws galvis. Then it works out the jitter again for the town, together with which frame of the town strip to show. While the lightning is past 75%, townFrame is below 6 and FlickerOn is true, it shows townFrame + 1. The names num and num2 hide that these are shake offsets, and num3 hides that it is the frame actually displayed, as opposed to townFrame itself.

I'll rename num and num2 to shakeX and shakeY, and num3 to shownTownFrame. That last name keeps the difference clear: townFrame is the state, the other is what gets sampled into the 432x128 source rectangle. The two shake blocks reuse the same variables, reset to zero between the mountains and town draws. I'm keeping that reuse as it is. Splitting them into separate variables, or pulling the duplicated jitter into a helper, would be a real restructuring, and folding it into a rename makes the rename harder to check. The conditions also differ slightly: the mountains block checks townFrame < 6 and the town block doesn't. A shared helper would have to keep that difference, and that belongs in its own change.

I'm also dropping the redundant casts. In the second background draw, background.Width is an int added to a float X, and C# already promotes that to float. In Update, the comparison against -background.Width promotes the same way, so (float)(-background.Width) and -background.Width give the same value. The one edge case to think about is int negation overflow, and a texture width can never be anywhere near int.MinValue. So the wrap condition and the += background.Width reset are unchanged.

Nothing outside these locals refers to them, so no other code in this file has to change. The sibling intro screens and the menu and event classes are getting the same kind of renaming: flamesBGSource for their background rectangles, statFont, hours, waypoint, entryComplete, spriteAnimationID. Here the rectangle stays destinationRectangle, and I'm not renaming it in this pass. Its first use is really a source rectangle, but the mountains draw passes it positionally to an overload whose meaning I'd want to confirm before renaming it.

This is a pure refactor, so a test should confirm that nothing visible moves. With a seeded Random and a fixed FlickerOn, the mountains and town destination offsets should stay within x in [-3, 0] and y in [0, 2] in the same states as before. The town source rectangle should sit at townFrame + 1 only under the flicker condition. flamesBGOffset.X should wrap back by background.Width once it reaches -background.Width.